When one frame handler is layered over another, its FrameSent event fires as soon as the frame is handed down, before anything has been written, and it carries the frame without the lower layer's framing. Listeners want one FrameSent per frame, raised only once the frame is actually on the wire and carrying the bytes as sent.

Right now a layered FrameHandler with no Device passes the frame to _lowerLayeredFrameHandler.SendFrame and calls FireFrameSentEvent(frame) straight away. The lower layer only queues the frame at that point, so the upper event runs before the bytes reach the device. It also carries the payload as the upper layer saw it. With a LengthFrameHandler underneath, the payload 0x21 0x41 goes out as 0x02 0x21 0x41, but subscribers on the upper handler see only the two-byte frame. Raising the event later from the same place would not help, because only the lower layer knows when its send finishes and what it wrote. So I drop the immediate fire and have the layered handler re-raise the lower layer's FrameSent. I update the comment in that branch to say so. I still need to check that the subscription to the lower handler's event is wired up once, probably where the lower handler is attached, and that it is removed on dispose. Otherwise a frame could raise the event twice, or a disposed handler could keep firing.

The test builds a bare FrameHandler subclass over a LengthFrameHandler on a ModelDevice, with both set to SendUnControlled. It sends 0x21 0x41 and waits up to five seconds for a three-byte frame. It then asserts that exactly one event arrived, carrying 0x02 0x21 0x41. That covers the timing, the wire form of the frame and the once-per-frame rule together.